Statements and readers get their column descriptions and parameter descriptions mixed up after the statement is latched. Column metadata and result binding can be read from the wrong descriptor, which gives wrong or failing results. Each descriptor needs to reach the place that expects it.

The latch call on `_stmt` goes through `UnsafeNativeMethods.Ifx32.SQLLatchStmtAndGetDDsADONET`. It hands back several out pointers: an object with a semaphore, the output DD, the column info DD, the parameter info DD and the cursor name. Right now the managed call passes `pParamInfoDD` in the slot where the native routine writes the column info, and `pColInfoDD` in the slot for the parameter info. So `SetDataDescriptors(pOutputDD, pColInfoDD)` ends up with the parameter descriptor. The fix is to swap the two out arguments at this call site so they follow the native order. I am not changing the extern declaration, because other callers probably already depend on the native order. I still need to check that the declaration's parameter names match that order, and whether any other call site has the same swap.

Where the pointers go afterwards also needs a look. If `pParamInfoDD` is stored or used anywhere after `SetDataDescriptors`, it now holds the real parameter descriptor, and that code has to expect it. A statement with no parameters, or with no result columns, may return a null pointer in one slot, and the old swap could have hidden that. A test should run a parameterized query that returns columns, where the parameter count differs from the column count. It should then check the reader's field count, names and values, and the parameter handling.